The class that reads the zMenuPCConfig table is split across partial files, and the pieces no longer compile together. This file's private sort-validation helper collides with a same-named member that another piece of the class probably also declares. Several public lookups, GetDataRow, GetDataSet and GetDataSetSort, have same-named versions in another piece, and the modifiers on those declarations do not agree. I need the class to build again. Callers must keep calling every public method by its current name and signature, and sorting, filtering and error handling must work exactly as they do now.

This part of clsDBzMenuPCConfig builds its queries as plain SQL text. The ORDER BY text cannot be sent as a parameter, so every sort method first passes strOrderBy through a private shared helper, CheckOrderBy. The helper treats Nothing as "" and splits on commas. It throws on any term the pattern rejects, so an empty or missing sort fails before a bare ORDER BY is built. GetDataTableSort, the filtered sort methods, GetDataSetSort and the keyed sort lookup all call it. Some call it before building the text and some after the WHERE clause, and the comments depend on that order.

The class is Partial. Another piece probably adds versions of the same methods, such as overloads that do not take a connection. The other classes in this batch follow that pattern: clsDBPreDrilling has GetDataRow(guid) next to GetDataRow(connection, guid). Two things break the build. A second private CheckOrderBy in another piece clashes with this one. Also, when one declaration of a name in a VB class is marked Overloads, every other declaration of that name must be marked too, so unmarked GetDataRow, GetDataSet and GetDataSetSort here conflict with marked ones elsewhere.

For the helper, I give this file's copy its own name, CheckOrderBy_P4, and change each call site in this file to use it. I could merge the two helpers into one shared routine, but I can't be sure the other copy validates the same way. Merging could quietly change which sort strings pass, and renaming a private member changes nothing outside the file. Renaming any public method is not an option, because callers use those names. The zConfiguration and PreDrilling classes get the same kind of treatment with their own suffixes. That fits, because each file keeps a private helper under a name no other file uses.

For the overloads, I add Overloads to GetDataRow, to both GetDataSet declarations (connection only, and connection plus ParamArray parameters) and to GetDataSetSort. Adding the modifier does not change signatures or behavior; it only brings the declarations into line. I leave GetDataTableSort and the other methods without Overloads for now. Any method that also has a same-named version in another piece would hit the same error, so I still need to check the rest of the class, including the filtered and keyed sort methods, against the other partial files. The doc comment on GetDataTableSort names the helper, so I update it to match.

Edge cases stay as they are. Nothing still becomes "" and is rejected, and a rejected sort still throws before any command is created. The filtered variant still builds its filter text before checking the sort, so a parameter name without '@' is still reported first. None of the call sites change order. I only rename the call.

A test should first confirm that the whole project compiles with every piece of the class in place. Then it should pin down behavior: a valid comma-separated sort returns ordered rows, and Nothing, empty text or a disallowed term throws without reaching the server. With both an invalid sort and a bad parameter name, the filtered method should report the parameter problem. Calls to GetDataRow and GetDataSet with an explicit connection should still bind to these versions, and the versions in the other piece should still resolve as before.